On phones whose culture reads dates month-first (e.g. en-US), the history screen misreads the dd/MM/yyyy dates it shows and stores. Day values above 12 fail or wrong ranges come back, so users see errors or no results. History should work regardless of phone culture, and failures should be reported to the user.

The history view compares entryFrom.Text and entryTo.Text with a plain Convert.ToDateTime, which uses the phone's current culture. The text is written dd/MM/yyyy, as the datenow string shows. On a month-first culture a day like 13 can't be a month, so the conversion throws. The catch only logs through BELRAVEL.DebugMessage and turns off the loader, so the user gets no feedback. LocalService.GetHistoryFrom parses the same strings and each record's fdate the same way, so it must change too. I'll give LocalService one shared day-first culture and pass it everywhere these dates are parsed. I won't force the phone's culture, because that would affect the rest of the app. Any conversion that still fails should show an alert asking the user to check the dates.

The empty-result check also reads Count before the null test, so it throws on null. The null test has to come first. A test should switch CurrentCulture to en-US, type a day-13 from-date from last year, and expect results rather than the "No se encontraron resultados" message.